No test today runs a whole import from start to finish, the way the wizard puts one together, and checks the end result. A top document and the part it references should both land in the vault, and the top document's reference should point at the copied part. Without such a test, a regression there could ship unnoticed.

The importer tests check smaller pieces, such as DocInitState, but none drives a full ImportRunner over a top drawing that references another file. I want one end-to-end case that joins the inputs the way the wizard does. AsmType is AutoCAD, VaultLink is a BCVaultLink on the local machine, RootDir is "Proj", and the top document is added through AddNewListEntry. The runner then runs until its dialog returns OK. The fixture is a part.dwg under a nested sub folder, plus a top.dwg whose first line is an xref to that part. The nesting matters because the copy should keep the relative path, sub/part.dwg, in the vault.

The test should pin down three things. Every entry in WorkFileList ends as StatOK. The part's content reaches the vault unchanged. The top file's xref line is rewritten to the second list entry's DestFileName while "body" stays the same. I assume the found reference becomes WorkFileList[1], and I should confirm that ordering. A companion wizard test alongside this probably covers the page flow separately.